The thief creature misbehaves in two ways. Its Update keeps running its steal and escape logic when the game is not in gameplay or while the thief is dying, unlike other creatures. When it touches loot that is already collected, it still collects it again, slows down and may power up. It should ignore such loot entirely and stay idle outside gameplay or while dying.

Right now the thief's Update has no game-state or dying check. It goes straight into target tracking and escape logic, so it keeps acting when GameManager.GetGameState() is not gameplay or bDying is set. I want the same early return the other creatures probably use. It goes at the top of Update and bails out when the state is not EGameState.gameplay or when the thief is dying. That return also skips the rest of the method, which probably includes base.Update, and that still needs a check to confirm it is fine.

In HandleTreasure, only the record into treasureIStole is guarded by bCollected. Everything after it runs for already collected loot too: the artifact PowerUp(7), CollectMe(true), and the 0.9 moveSpeed slowdown. Rather than wrapping each side effect, I return early when treasure.bCollected is true, so the whole pickup is skipped. Tests should pin down that touching collected loot leaves moveSpeed and the stolen list unchanged and causes no power-up. They should also check that an uncollected artifact still applies PowerUp and one 0.9 slowdown.